The Metadata descriptor files in the web API client carry using directives for namespaces they no longer reference, such as JsonLd, Http, Parsers, TypeSystemProxy and TypeSystemStore. These should be trimmed so each file imports only what it needs. That cuts warning noise and keeps dependencies honest.

At the top, this file imports System, the public DataModels and TypeSystem namespaces, and TypeSystemImpl. It also imports Velroren.Ocean.Data.JsonLd, the Http and Parsers namespaces (including Parsers.Entities), and the Server TypeSystemProxy and TypeSystemStore namespaces. Nothing in the file's body probably uses these. They make it look as if the metadata layer depends on parsing, transport and proxy/store code, and they likely produce unnecessary-using diagnostics. Several sibling files in the Metadata namespace start with the same header, so I am applying the same cleanup to each rather than fixing one file alone.

I keep System, DataModels.Public, DataModels.Public.TypeSystem and Server.TypeSystemImpl, since the file probably references types from them. The risk is an extension method or attribute that resolves only through one of the dropped namespaces. Before removing each import I still need to check the body for such uses. There is no behavior to test; a clean build of the project with no new errors is the check.